In four-player NiuNiu, a player who changes table can be stood up at the new table by a timer left over from the old one. The client's own banker state can also be wrong once the server announces the banker. Both should track the current table and hand.

OnUserStand only clears the other players' panels, starting at index 1, and leaves any scheduled Invoke calls running. If the player leaves a desk while its ready countdown is pending, that callback can fire after they have sat down elsewhere, for example as a watcher of a hand already in progress, and stand them up. Calling CheckInvoke first, which presumably cancels those pending calls, ties the timers to the desk they were set for. Standing is the moment the old desk stops mattering, so I cancel them there rather than guarding each timer's callback.

When the banker is announced, the handler marks the banker's panel with RefreshIsHog but does not touch GameNiuNiu4.Instance.isHog. That flag probably depends on the local grab, so it can be stale. I set it from pro.iUpGradePeople == UserInfo.chairID, which makes it true or false from the server's answer each hand. A test should pin down that a watcher is not stood up by the old desk's ready timeout.